Inside the product code, the bare name `Vm600` no longer means one thing. In some files it should mean the product's own namespace (RLC16 devices, the bus agent). In others it should mean the localization resource class that holds names and validation messages. Short references like `Vm600.Rlc16...` or `Vm600.ProcessingBlocks...` now bind to the wrong symbol or fail to compile. Every such reference should resolve to what it is meant to reach, with no change in behaviour or in displayed text.

The MPC4 check here gets the system bus connections for the device's slot. It keeps only those of type Bus that touch an `Rlc16Device` and whose bus type is not RawBus. For each one it asks `Vm600BusAgent.TryFindRelaySource` for the RLC16 relay. It returns false as soon as a relay's input is an `Rlc16LogicalFunctionBooleanEntity`. All three type references are written relative to `Vm600`, so they depend on C# name lookup walking out from `ch.AlraBex.Lantaria.Vm600.Mpc4g2.Configuration` until something called `Vm600` turns up. That works only while nothing else named `Vm600` is found first. The localization class reached in other files through `Localization.Packages.Vm600` is probably such a rival, so the short form now resolves to it, or becomes ambiguous, depending on scope.

I could rename the resource class or add a using alias in each file. Renaming touches generated resources and every caller, and an alias is one more local convention to keep in step. Instead I write the product references with a `global::ch.AlraBex.Lantaria.Vm600` prefix, which ignores enclosing namespaces and usings entirely. Resource lookups go the other way and get the explicit `Localization.Packages.Vm600` qualifier.

This pass covers this check, the MPC4 serialization call to `TryFindRlcRelayConnection`, and the XMX descriptor, name and validation-message lookups. I still need to search the rest of the solution for any remaining relative `Vm600.` use. The logic stays the same, so a clean build is the main proof. A test should also confirm that the check still rejects a bus connection to an RLC16 relay driven by a logical function and still accepts raw bus connections.